Across the model classes, XML element types are written as the partial name Xml.XmlElement. That resolves only through an imported or enclosing System namespace, so it can be ambiguous or fail to bind in some namespaces (for example inside Namespace Model). Every serialization signature and local should name the XML element type unambiguously, with no change in behaviour.

In TreeNodeFont, ToXml already takes and returns System.Xml.XmlElement, but the local that holds MyBase.ToXml's result is declared as Xml.XmlElement. The shared FromXml parameter uses the same short form. The partial name relies on name resolution finding a System-rooted Xml namespace. If any namespace under the project root, or an imported one, is also called Xml, the reference can bind to the wrong thing or become ambiguous. The two spellings in one method also look inconsistent. Fully qualifying is simpler and more local than adding an Imports alias or renaming anything, and it matches the signatures already written that way.

The same short form appears in other classes' ToXml overrides, FromXml methods and constructors, such as SequenceRelation, OU, Address, TaxonomyType and SearchQuery, so I qualify those too. An override's parameter type has to keep matching the base declaration, which I still need to check. Nothing at runtime changes, so the test is that the project compiles and that the existing round-trip serialization results stay the same.